In the compare window, leaving the exclude box recompares even when nothing was edited. A synch delete also runs without marking the window busy, so a compare or a close can use the native handle while the delete is still working. Focus changes should cost nothing, and deletes should finish cleanly.

Right now Exclude_LostFocus always forwards to Options_Changed, so every time focus leaves the exclude box a full CompareAsync runs, even if the text is unchanged. I can compare OptionsKey() against _comparedKey and forward only when they differ. That is cheaper than tracking the old text in a field and stays consistent with whatever else the key covers. The other option-change paths still go through Options_Changed directly.

The delete handler awaits mc_synch_delete on a worker thread without calling SetBusy. Meanwhile the user can start a compare or close the window, and both touch _h. So I call SetBusy(true) before the Task.Run and SetBusy(false) once it returns and LastError has been read. If a close was requested during the delete, _closeAfterJob should be set, and I close instead of recomparing. I am inferring that the close handler sets that flag while busy; I still need to check it. A test should show that a close during a delete waits for the delete and then closes, and that tabbing out of an unchanged exclude box starts no compare.